The reset test for the simulated device only covers scalar variables. It checks that a warm reset restores plain variables and keeps retain variables, and that a cold reset restores everything. A retain variable of a user-defined structure type is not covered, so nothing shows whether its members keep their written values through a warm reset and go back to the structure's declared defaults after a cold reset. Extend the test so that a retain structure member is held to the same rules as a scalar retain variable.

The test AWarmAndAColdResetGiveTheVariablesTheirInitialValues declares PLC_PRG with a plain INT y initialised to 3 and a retain INT r initialised to 5. For each of ResetOption.Warm and ResetOption.ColdReset it writes 41 to both, reads them back, resets, waits half a second because values are monitored cyclically, and reads them again. The expected output is "41 41", "3 41", "41 41", "3 5". So only scalars are exercised. A retain variable of a struct type, whose members get their initial values from the type declaration and not from the variable's declaration, is never touched.

To cover that case I add a DUT to the application: ST_P with a : INT := 1 and b : REAL := 2.5, added through _project.Add with its own Guid under _project.Application. I then declare st : ST_P in the VAR RETAIN block. Putting it in the retain block is deliberate. The warm reset has to keep the member and the cold reset has to restore it, which mirrors r. I give st no initialiser of its own, so the value after a cold reset must come from the structure type's default for a. This is the path most likely to be missed. Having b as a REAL next to the INT probably also matters for member offsets, but I only read a to keep the output short.

In the loop I add set_prepared_value for 'PLC_PRG.st.a' with 43 before write_prepared_values, and I append read_value('PLC_PRG.st.a') to both print calls. The expected lines become "41 41 43" after the first write, "3 41 43" after the warm reset, "41 41 43" after the second write, and "3 5 1" after the cold reset. Here 1 is the member default from ST_P. I also extend the doc comment so it says the warm reset keeps the retain structure's member as well as the retain variable.

If the simulator or the download mishandles struct members in the retain area, for example by not retaining them or by zeroing them instead of applying the type's initialiser, one of these lines will differ. That is what the test should pin down. I still need to check that _project.Add accepts a DUT under the application this way, and that dotted member paths resolve for read_value and set_prepared_value.